WaterShapeChunkInfo.Equals treats two chunk infos as different whenever their Area fields are separate objects holding the same value. Equality should compare Area by value, as other fields are compared. Equal records then match when loaded or compared separately.

Today WaterShapeChunkInfo.Equals casts both Area values to object and compares them with ==. That is a reference check. It is true only when both hold the very same instance, or when both are null. Two chunk infos built or read independently with identical Area data therefore compare unequal. WaterShapeDataGuid, Width, Height, ChunkId and ChunkSize are compared with their own == and are fine. The same reference-only pattern appears in many sibling Ebx types, such as CoverageData, ShaderBlockBool and the request-data classes, so the fix belongs to a wider sweep.

I'll switch to object.Equals(Area, rhs.Area). It handles null on either side and otherwise defers to Area's own Equals override. Keeping the cast to object would preserve the bug. Calling Area.Equals directly would throw on null. This only gives value equality if Area's type overrides Equals, which probably needs a look. GetHashCode should also be checked so it stays consistent with the new Equals. A test should build two instances with distinct but equal Area objects and expect Equals to be true. It should also cover one side null versus both sides null.